The text/byte buffer class that the packet code relies on exposes its operations under one- and two-letter method names such as B, H, I, N, Q, Z, r, a, S, m and ra. Reading any packet, signature or key routine means remembering what each letter does, which slows review and invites mistakes such as confusing a byte count with a text conversion. I want every buffer operation to have a descriptive name, and every caller across the project updated to match. Behaviour and output must not change; only readability should improve.

In this file the value-packet class leans heavily on the buffer. IsNeedingDecode clears a shared buffer with B(), appends the encoded body bytes and returns H() as a string. SetString, the timestamp setter and the seconds setter each fill a fresh TextBuffer and pass I() and N() to SetBody. SetBool writes a single byte with Z() and hands over I() with a fixed length of 1. ToString builds its output with r() for strings, a() for the tab indentation, S() for the seconds value, and finally returns H(). None of these names says what it does, so following the code means looking up each letter every time.

The need is purely one of clarity. The semantics appear stable: I() always yields the backing bytes, N() their length, H() the text form, Q(bytes, len) and m(string) replace the content, B() empties it, and ra(n) drops n leading elements, which the trimming helper's comment describes as removing the leading characters. I map each to a name that reflects that: ClearContent, ToText, ToByteArray, ByteCount, AddByte, Add, AddChar, AppendNumber, SetContent and RemoveStart. Q and m both replace content, so I fold them into overloads of SetContent, one taking bytes plus a length and one taking a string. By contrast I keep AddChar and AddByte distinct from Add rather than overloading Add for everything; with char, byte and string all overloaded on one name, a literal or a cast could quietly pick the wrong overload, and the indentation tab and the boolean byte are exactly the spots where that would matter.

The change is a rename and must stay behaviour-neutral. I am not touching SetBool's hard-coded length of 1, the int cast in the seconds setter that its comment already explains, or the order in which ToString writes its pieces. The shared buffer in IsNeedingDecode is still cleared before it is reused, so repeated calls keep returning only the current body. ToString still appends to the buffer that base.ToString() has filled, and that buffer is probably a field on the base class, so this file's output depends on the base keeping its behaviour too.

The buffer class itself has to get the new names, and every caller must follow. That includes the signature packet's hash and key-id accessors, the preferences holder that sets its default preference lists and trims user identities, and the secret-key packet's RSA and private-value accessors, plus further files. Because the old names disappear, the compiler will flag any caller I miss, which makes a complete sweep practical. I should still check for reflection or string-based lookups of these method names, though that is unlikely.

For tests I want round trips pinned down: SetString followed by IsNeedingDecode returns the same string, timestamp and seconds setters produce identical body bytes, and SetBool yields a one-byte body of 0 or 1. ToString output for each value type, including the indentation tabs and the "Unknown value type!!!" fallback, should match the current text exactly. On the preferences side, the default lists should come back once the stored length is zero, and TruncateUserIdentity should keep the trailing part of an over-long input.